On the main menu, toggling the music setting can throw when no music controller exists, e.g. when the menu is loaded directly without it. Start already tolerates a missing controller, so the music toggle should do the same and still save the setting and update the icon. Also, pressing Escape to send the app to the background should release the Java handles it creates rather than leaving them to the garbage collector.

In the music toggle handler of CMenuMain, turning music off calls CGlobalVar.m_MusicController.Stop() and turning it on calls PlayMusic(CMusicController.EMusic.Menu, false), both with no null check, even though the existing comment notes that Start does check. If the controller is null, the exception comes after EnableMusic and SetMusicIcon but before PlayerPrefs.SetInt, so the choice is never saved. I'll guard each call with a null check and keep the rest of the branch unchanged, so the flag, the icon and the saved preference are still applied. The alternative, creating the controller here, would duplicate whatever setup normally makes it, so a guard is the smaller fix and matches Start. A test should toggle music both ways with no controller and check that nothing throws and that SettingMusicOnOff ends up 0 and then 1.

For Escape, the AndroidJavaClass and AndroidJavaObject wrap JNI references. Using declarations dispose them at the end of the enclosing block, after moveTaskToBack is called, so the behavior stays the same and the references are released right away. Separately, CMusicController now resets m_CurrentMusic to None when it stops, which probably matters when the menu restarts the track.